The form report search page won't compile in the one-assembly build. It assigns string literals to SearchPlanInfo.ID, which now expects an integer, and PeriodDTO resolves ambiguously. The page and its sibling report pages need to build cleanly again.

Right now the search page builds two SearchPlanInfo objects, and each one gets a quoted ID: "1001" in one place and "1002" in the other. With every part compiled into one assembly, ID is probably typed as an integer, so those assignments fail to compile. Converting at runtime would only hide the mismatch. The plain fix is to assign the integer literals 1001 and 1002, which keep the same numeric values. The same pattern exists in the SearchCreate step-two page, where rd.Next(1, 100).ToString() has to become just rd.Next(1, 100).

PeriodDTO is the second problem. It is probably visible from more than one imported namespace now, and the file imports Ufida.T.SM.PeriodSetting.Interface and others. I'll add a using alias that pins it to Ufida.T.SM.PeriodSetting.DTO.PeriodDTO rather than reorder or drop imports, because the other report pages need the same alias and that keeps the fix consistent across them. The real check is that the whole build compiles and that saved plans still load under IDs 1001 and 1002.